In the word-search page, a selection whose row or column offset is exactly half the selection length is read differently depending on the drag direction. Dragged one way, it reads as a diagonal; dragged back the other way over the same cells, it reads as a straight run. A word can therefore match in one sense and not the other. The step along each axis should behave the same in both senses. Separately, the grid-highlighting routine should work from the cells it is given rather than from unrelated state.

Both script copies of directionAdd return Math.round((x2 - x1) / len), where len is the larger axis distance plus one. JavaScript's Math.round rounds halves upward, toward positive infinity, so a quotient of 0.5 becomes 1 but -0.5 becomes -0. Take a selection from (0,0) to (3,5): len is 6 and rowAdd is round(3/6) = 1, a diagonal. The reverse selection, from (3,5) to (0,0), gives round(-3/6) = 0, a horizontal run. I will round the magnitude instead, round(|delta|/len), and apply the sign of delta, so that only the direction differs between the two senses. I will make this change in both copies so they stay identical, and update the doc comment above the click handler to describe the symmetric step. A test should check that directionAdd(a, b, len) equals -directionAdd(b, a, len), including exact-half quotients such as 3 over 6. It should also check that the documented (0,0) to (2,5) case still gives rowAdd 0 and colAdd 1.

setGridsColor currently clamps col against startCol, neither of which is one of its parameters. It therefore reads or writes whatever those names resolve to outside the function, not the cells it was asked to colour. I will point the clamp at its own col2 and col1. I have not checked whether the clamp itself agrees with the documented right-to-left reading, so that still needs a look.